The document list screen has several rough edges. When something fails during the background load at initialization, nobody sees or logs the error, and the page just sits there. While uploading an attachment, the progress bar can move on the wrong row if the list is rebuilt or filtered mid-upload. A category with exactly one factory file never shows the factory group. And if the document list happens to be empty, building the index crashes. I want errors surfaced to the user and logged, progress tied to the file actually uploading, single factory files grouped, and no crash on an empty list.

In OnInitialized a fire-and-forget Task.Run does the loading work: it waits on GlobalConstants.IsDocumentLoading under a WaitMessageHandler, loads the documents, then calls Analytics.TrackEvent. Nothing observes that task, so any exception inside it vanishes. My plan is to wrap the whole lambda body in a try/catch. The catch logs through this.LogError and awaits ShowAlert with the exception message and "Ok". I'm keeping the Task.Run itself so initialization still doesn't block. The WaitMessageHandler's using block sits inside the try, so it is disposed before the alert appears.

For the upload, the progress handler currently calls UpdateProgress(ListOfRegularDocs.Last(), args). That reads whatever is last in the list at the moment each report arrives. ListOfRegularDocs gets replaced with a new ObservableCollection each time the list is rebuilt or searched, so progress can land on an unrelated row. The local `document` added to Currentsession.Documents is exactly the item we care about, and the closure can capture it directly. That works only if the list entries are the same DocumentDetail instances and not copies. I still need to check what ListOfDocuments() returns to confirm the displayed row is the one being updated.

In the index building, the factory group is inserted only when firstItem.SectionList.Count >= 2. The comment claims a single factory file is still listed through a text entry, but the requirement is that one entry is enough, so the threshold becomes >= 1. The Any() check then becomes redundant, but it does no harm. The existing comment also admits that Insert(1, firstItem) throws when AllListOfDocs is empty. I'll use Math.Min(1, AllListOfDocs.Count) so an empty list gets the group at index 0, and otherwise it stays right after the first control group. AllListOfDocs is accessed with ?. but Count is read without it. If AllListOfDocs is null there, the null-conditional short-circuits the whole call, so the argument that reads Count is never evaluated.

Tests should check four things. An exception thrown during initial loading is logged and shown as an alert. Progress reports update the uploaded document even after ListOfRegularDocs is replaced. A category with one factory document produces the factory group. An empty AllListOfDocs receives the group at index 0 without throwing.